When the database becomes unreachable after the initial connection check, the settings run still reports success and deletes the old ini files, which loses them. Ini writes that fail are also logged as "OK". The run should log "Connection to database: Failed" and keep the old ini files, as it already does when the first connection fails. Ini writes should be logged with their real result.

Today `WriteToDb` swallows any `DbException` with an empty catch and returns nothing. The caller therefore goes straight on to `oldIni.DeleteOldIniFiles()` even if the shared connection never opened. `IniAccess.WriteValue` discards the return value of `WritePrivateProfileString`, so each command is logged "OK" no matter what happened. I'll have `WriteToDb` return false from that catch and true otherwise. The caller then logs "Connection to database: Failed" and invokes `processEndMethod` with `ExitCodes.OK`, matching the existing first-connection failure. Whether that invoke really stops the worker before the delete still needs a look. `WriteValue` will return whether the native call returned nonzero. I'll change the extern's return type to int, since the Win32 function returns a BOOL.

The test needs the connection to fail only at the write stage. I'll cap rsstest at 2 connections per hour and flush user resources, so the earlier connections succeed and the later one is refused. The test then asserts exit code 0, the failure line in the log, and that girs.ini still exists. It resets the cap in a finally block so the other tests are not affected.